When an add-on is rotated with two fingers, it stops following them correctly once the second finger passes below the first finger's level and comes back up. It should keep turning with the fingers all the way round, so dragging over to the left leaves it at 135 degrees.

The pinch test already covers a 45-degree turn with a scale of the square root of two, and a spread that stops growing at three times the size. It never moves the second finger below the first or round to the left, so a wrong angle there goes unnoticed. The fault is probably in how the add-on's rotation is worked out from the two finger positions. An unsigned angle, or one that loses its quadrant, would fold back once the finger dips under the first finger's level. That needs a look in the rotation code, and the fix belongs there: the angle should come from the full direction between the fingers.

The test should walk the second finger on a path that crosses the first finger's level and ends up to its left. Offsets of (40, -40), then (40, 40), then (-40, 40) do that, and the add-on's z angle should end at 135 degrees, checked to one decimal place. Ending on a steady direction means the check does not depend on how the angle is stored or wrapped. The spreading step that comes after it in the test still has to show the scale capped at 3.